TargetBehaviour does not round-trip. Any payload that goes through the byte-array entry points fails to load: DeserializeBin, DeserializeBinZip, DeserializeObject and their version-safe equivalents. The data appears to carry a leading string that these entry points do not account for, so every field after it is read from the wrong place. Loading mod data also ignores the nested "Target" section and feeds the wrong data to the target. Saved and modded behaviours should load back exactly as written.

Each byte-array overload opens a GBufferReader at offset 0 and hands it straight to the reader-based overload: DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe. The matching serializers probably write a string header, likely a type name, before the body. The reader overloads expect to start at the body, so the reads are offset from the very first field. The GBufferReader overloads should stay as they are, since callers that embed a TargetBehaviour inside a larger stream have probably already consumed or never written that header. The fix belongs in the byte-array wrappers. Each one reads and discards one string with br.ReadString() before delegating. The compressed variants do the same after Utils.DecompressData, and the delegating calls need braces inside the using blocks. I still need to check that the serializers really write exactly one string header in both the plain and version-safe paths.

LoadMod has a separate bug. When sr.Exists("Target") is true, it passes the whole ReadItem to Target.LoadMod instead of the child item, so the target looks up its own keys at the wrong level. It should pass sr.ReadObject("Target"). The existing comment says Target is a value type and changes only a copy inside the method. I am not changing how Target is stored or assigned here, so that concern is outside this fix, and the stale comment goes.

Tests should serialize a TargetBehaviour through each byte-array path, including the zip and version-safe variants, deserialize it, and compare all fields. A separate test should load mod data with a nested Target section and confirm the target's values are read from that section.